The S7 CPU module no longer lines up with its `IoModule` base. That base class and the sibling modules have moved to new names for their column-header, link-building and settings-serialization hooks. `S7CpuModule` still overrides the old names, so it will not build. The module and its subclasses need to override the current hooks again, without any change in behaviour or in the format of stored settings.

Today `S7CpuModule` overrides `GetListColumns`, `GetDetailColumns`, `BuildLinks` and `SerializeState`. Inside `SerializeState` it also calls `base.SerializeState`. The `IoModule` hierarchy is being renamed, and the other modules move at the same time. The column hooks are now named after analog and digital columns, link construction becomes `CreateLinks`, and state exchange becomes `SerializeSettings`. An `override` whose name no longer exists in the base is a compile error. I considered keeping the old names as forwarding shims. I am not doing that, because the base only dispatches through the new virtuals, so a shim would split the hierarchy and let stale overrides go silently unused. A straight rename is the only coherent fit.

The bodies stay as they are. That covers the `HasCpuName` branching for headers, the `ModuleLink4` construction, and the `Exchange` calls for `cpuName` under ID 33 and `blockConsistency` under ID 17. Keeping those IDs is what keeps saved settings readable. `S7Dig512Link` derives from this class and overrides the column and link hooks, so it has to be renamed in the same step. Other callers of the old names probably also need a look. A test should check that the column headers for each `LinkDirection`, with and without a CPU name, are unchanged, and that a settings round trip still restores `cpuName` and `blockConsistency`.